The ranking menu's card thumbnail loading does not build. The nested iterator that loads preview thumbnails for ranking entries says it is an IEnumerator, IEnumerator<object> and IDisposable, but it lacks the members those interfaces require and the state its step logic reads. Its thumbnail loads also call a SpriteLoader method name that is not the one other screens use for card thumbnails. The iterator should compile and behave as a normal Unity coroutine again, so ranking thumbnails load and stopping the menu's coroutine ends it cleanly.

The ThumbnailIterator in MenuRanking is a hand-written coroutine state machine. Its step logic reads and writes Menu, Batch, Context, CurrentValue, IsStopped and State. For each card whose id is not already in m_CardThumDic, it starts a SpriteLoader coroutine, stores the result in CurrentValue so the outer coroutine waits on it, and sets State to 0 only when IsStopped is false. The class declares three interfaces, but none of the required members (the two Current getters, MoveNext, Dispose and Reset) are implemented, and the fields the steps rely on are not declared in this part. It cannot compile as it stands.

The fix is to supply the missing pieces and make them fit what the step code already expects. I need to declare Menu, CardItems, CurrentValue, IsStopped and State as internal fields, and Batch and Context as private fields. Both Current properties should return CurrentValue, because that is what the steps assign. The class probably already has TryLoadPreviews, Suspend and ThrowUnsupportedReset as private helpers holding the real logic, and the existing GetCurrentObject also returns CurrentValue. So I'll have MoveNext, Dispose and Reset call those helpers rather than repeat the state handling. I still need to confirm the helper names match what is in the file. I'm choosing explicit interface implementations for Current so the class exposes no public property that would clash with the fields.

The second problem is the loader call. All three load sites call SpriteLoader.LoadThumbnail. Other screens, such as PopupGachaDisChargeList, start card thumbnail loads through SpriteLoader.LoadCardThum with the same callback signature, Action<ulong, AssetHandle, Sprite>. I'll switch all three sites to LoadCardThum and keep every argument the same. That includes the existing mix of GetCardId() and CardId as the key. One branch checks the dictionary with GetCardId() and loads with CardId, and another does the reverse. The code's comments treat these as returning the same key for a card, so I won't change that. I'll also keep the pairing of callbacks exactly as it is: OnThumbnailAssigned at two sites and OnThumbnailAssignedById at the middle one.

The stop behaviour needs care. A step that starts a load returns true even when the iterator is stopped. Because State then stays at -1, the next MoveNext returns false. Dispose routes to Suspend, which presumably sets IsStopped. I want to check that it does, so that Unity's StopCoroutine, or a disposal in the middle of a load, ends iteration after the current yield and does not pick up at the next card. Reset should keep throwing, as the other hand-written iterators in the project do.

A test should drive the iterator directly with a batch where one card has a cached thumbnail and one does not. It should check that MoveNext yields the started coroutine through both Current properties, and that cached cards are skipped without a load. It should also check that calling Dispose after a yield makes the following MoveNext return false, and that Reset throws. Beyond that, the project must simply compile, which is the main sign this is done.